Once the score reaches a multiple of 5, the bomb spawner applies its difficulty step again on every spawn until the score changes. Bombs keep lasting longer and spawning faster with no limit. Each multiple of 5 should trigger the step exactly once.

In Bombass, each spawn reads puntos from the player's MovimientoPingui. If the value is a positive multiple of 5, it adds 5 seconds to tiempoDestruccion and takes 0.5 off spawn. Nothing records that the step already ran, so every spawn made while the score sits at 5, 10 and so on stacks another increase. If spawn drops to zero or below, Update spawns every frame. The fix is to store the last score that triggered the step in a private int, and to require puntos to differ from it before applying and updating it. This is simpler than hooking into score changes in MovimientoPingui. Because the int starts at 0 and puntos > 0 is still required, a score of 5 still fires the first time.

Diamantess has the same pattern with tiempoDestruccionD and needs the same guard. The test should reach 5 points, allow an extra spawn at that score, and assert (10f, 3.5f), showing that no second step was applied.